The tree-node type that the model records read from and write to has cryptic single-letter members: a child list called H, a tag called A, text called C, and an append method called F. Code like SrsItemDetails, Folder, Identity and Settings is hard to read or review because it is unclear what `child.A` or `node.F(child)` means. The node members should have descriptive names, used consistently across all model classes. The record classes should also stop being declared partial if they are not split. Parsing, writing and ordering must behave exactly as before.

Today SrsItemDetails builds itself from an HP node by looping over `node.H`. For each child it switches on `child.A` and copies `child.C` into the matching string field for tags 4393 through 4386. Unknown tags fall through untouched. Writing goes the other way. It creates `new HP(4384)` and, for every non-null field, a child HP with that tag whose C holds the value, attached with `node.F(child)`. Folder, Identity and Settings follow the same pattern, with number parsing layered on top in Folder and Identity. So the whole model layer is written against HP's four members, and their names say nothing about what they are.

What I want is readable names: Children for the child collection, Tag for the numeric tag, Text for the string payload, and Add for appending a child. This is purely a naming problem. The values, their nullability and the order children are emitted in all stay as they are. I will rename the members on HP itself, which probably lives in another file, and update every call site. I could instead add descriptive aliases next to the old members and move callers over gradually. That would leave two ways to say the same thing and keep the opaque names around indefinitely, so a clean rename is better. The compiler will flag any caller I miss. I should still check whether anything reaches these members by reflection or by string name, because the compiler cannot catch that.

The record classes are currently `internal sealed partial class`. Making them plain `internal sealed class` asserts that each one is declared in a single place. If another partial declaration of SrsItemDetails, Folder, Identity or Settings exists somewhere, the build will fail on the duplicate definition, which is the signal I want. Before committing, I still need to look through the project for other parts, so I don't have to discover this by trial.

The renaming must not touch behavior. In SrsItemDetails a null Text still leaves a field null, and the write path still skips null fields, so an absent tag stays absent after a round trip. Children are still appended in the same fixed order: 4393, 4394, 4395, 4385 and so on. Settings still creates its Paths list only when a 2313 child appears and keeps null path values. Identity's 4365 handling still treats a missing value as true. The model classes' own `A()` writer methods and calls like `AR.A(42)` are a separate matter. They are not HP members, so I leave them alone. A careless search-and-replace on `.A` is exactly how they would get broken by accident, so I will rename by symbol rather than by text.

Beyond the four files in question, every other consumer of HP needs the same update. That includes other model records, whatever serializes HP to and from its wire or file form, and any tests that build HP trees by hand. The doc comments that mention tags and fields do not name the old members, so they can stay as written.

For tests, a round trip through SrsItemDetails should pin things down. Build an HP tagged 4384 with a subset of children, construct the object, and write it back. The result should have the same tags in the fixed emission order, the same text, and no children for fields that were absent. An unknown child tag should be ignored. Similar round trips for Folder, Identity and Settings would show that their parsing, including the exceptions from the uint.Parse and byte.Parse paths, is unchanged.